Red-dot notifications in this part of DataManager are still set through the old GlobalDefines.eAlrmaType values, which cover new shop items, the AI simulator / daily training unlock, finished research, newly unlocked research and research ready to complete. Other code is moving the same AlramNotice array onto one shared red-dot enumeration, and the lobby checks such as IsAlramShop and IsAlramBase already read it. So these writers and those readers can disagree about which slot means what, and badges show wrong or never appear. The shop and research alerts should light the same slots the UI checks.

In this file, AlramNotice is written at a few fixed points. When a refreshed shop list has an entry whose Key is not in oldShopList, the entry goes into _listNewShopData and the Shop flag is set. This happens in two places that look the same. When a research completes, the AISimulator flag is set if the key is "Research_AI_Simulator_Lv1", FinishResearch is always set, and CheckResearchAlram runs on the completed table row. That method sets NewResearch when IsResearchUnLock passes for an entry, and CompleteResearch when a required quest passes IsQuestCompleteResearch. All of these index through (int)GlobalDefines.eAlrmaType.

The cause is that one bool array is being addressed by several unrelated enums. The readers in the other partial DataManager file now index with GlobalDefines.REDDOT: IsAlramShop checks REDDOT_NEW_SHOPITEM, IsAlramBase checks REDDOT_RESEARCH_COMPELTE and REDDOT_RESEARCH_POSSIBLE, and IsAlramWorld includes REDDOT_DAILYTRAINING. The panels (Friend, Lodging, CharacterGift) clear REDDOT slots too. If this file keeps writing through eAlrmaType, its integer values probably won't line up with the REDDOT ordinals, so these flags land in slots nobody reads.

The fix is a one-to-one remapping. Shop goes to REDDOT_NEW_SHOPITEM. AISimulator goes to REDDOT_DAILYTRAINING, because the simulator unlock is what opens daily training. FinishResearch goes to REDDOT_RESEARCH_COMPELTE, NewResearch to REDDOT_RESEARCH_NEW, and CompleteResearch to REDDOT_RESEARCH_POSSIBLE. I could also add values to eAlrmaType that match REDDOT, but that keeps two enums for one array and invites the same drift again, so I move everything onto REDDOT. The misspelled REDDOT_RESEARCH_COMPELTE stays as it is, since the readers already use that name. The conditions around each write stay exactly the same: the key comparison, the oldShopList lookup and the unlock and quest checks. Only the index changes.

Beyond this file, eAlrmaType is probably used in other places and needs a search so nothing keeps writing old slots. The AlramNotice array also has to be sized to cover the highest REDDOT value, which still needs a look. REDDOT_RESEARCH_NEW has no reader in IsAlramBase, so I should check where the new-research badge is consumed.

A test should pin down several behaviours:
- A shop refresh with one key missing from the previous list raises IsAlramShop.
- A refresh with no new keys does not raise it.
- Completing any research raises IsAlramBase.
- Completing "Research_AI_Simulator_Lv1" also raises IsAlramWorld through the daily-training slot.